Two things go wrong in the main window. When File → Open fails to read a settings file, the function list can end up empty while the list box still shows the old entries. The canvas repaints while the error message is up, and anything that looks up the selected function can then fail: the click-point guides and a running parameter timer. Reset also restores all four parameters of the selected function, but only the amplitude controls show the new value. Frequency and the two shifts keep showing stale numbers. A failed Open should leave a consistent, empty window, and Reset should refresh every parameter's controls.

Today the failed-Open branch only shows the message box. From the symptoms, the read probably leaves mathFunctions empty, but listBoxMathFunctions still holds the old items and a selected index. DrawPoint returns only when xclick is 0, and xclick can still be set from an earlier click. It then indexes mathFunctions with SelectedIndex, which points past an empty list during the repaint behind the dialog. timerParameters_Tick does the same thing with no guard at all if a timer is still running. I'll empty the list box with InitListBoxMathFunctions(this.mathFunctions, 0) before the MessageBox, so the repaint already sees no selection. I still need to check that passing 0 for an empty list really leaves SelectedIndex at -1.

Emptying the list box alone isn't enough. DrawPoint and the tick handler assume a selection exists. So both return early when SelectedIndex is below 0, and their summaries say what happens when nothing is selected instead of claiming a selection is required. Stopping the timer on a failed Open is another option, but the guard covers every route to an empty list, not only this one.

For Reset, the handler copies Amplitude into the amplitude text box, track bar and spinner, and never touches the other three parameters' controls. I could add nine more lines, but listBoxMathFunctions_SelectedIndexChanged already fills all four groups from the selected function. Calling it with null sender and args after SetParamsFromInitValues reuses that code. I need to confirm the handler ignores its arguments and has no side effect that matters here. Tests should check that after Reset the frequency and shift text boxes show the init values. They should also check that a failed Open leaves the list box empty and that the form survives a repaint with xclick set and a timer tick.